The Redux store class keeps its current state in a private field named `initialState`. That field is overwritten on every state change and returned by `GetState`, so its name says the opposite of what it holds. Anyone reading `SetState`, `GetState` or `ApplyMiddleware` is led to think they deal with a fixed starting value. The field should be named for what it really is, the live current state. The public API and behaviour must stay exactly the same, so callers are unaffected.

The private field `initialState` is set from the constructor argument, replaced in `SetState`, passed to each observer, returned from `GetState` and handed to every middleware in `ApplyMiddleware`. After the first dispatch it no longer holds the initial value at all. Worse, the constructor parameter is also called `initialState`. The first constructor writes `this.initialState = initialState` and the second writes `this.initialState= initialState`, so field and parameter differ only by `this.`. That is easy to misread. If someone ever drops the `this.` while editing, it becomes a silent self-assignment.

I'll rename the field to `state` and update every use: the assignment and observer call in `SetState`, the middleware call in `ApplyMiddleware`, both constructors, and `GetState`. I'll keep the constructor parameters named `initialState`, because there the name is accurate and it is part of the public signature. Callers using named arguments would break if it changed. `SetState` takes a parameter called `state`, so inside it the field has to stay qualified as `this.state`. That qualifier is already there, so the shadowing is harmless.

One comment in the first constructor refers to `initialState` by name. I'll reword it to say the state, so it doesn't point at a field that no longer exists. Behaviour stays exactly as it is, including middleware seeing the state at construction time. No test needs new assertions. Existing tests should pass unchanged, and a quick check that `GetState` returns the constructor value and then the reduced value covers the rename.